The connection-settings struct stores the value of the "protocol.portopencondition.enable" parameter in a field named i_protocol_portisopen_enable. The tag and the field are named differently, and several spots in the sample code carry comments explaining the mismatch. That makes the code harder to read and easy to get wrong when someone adds or maps parameters, since every other field follows its tag name. The field name should match the tag, with every read, edit, apply and default path still working as before.

Today the connection data struct declares i_protocol_portisopen_enable, and the defaults set it to 0. In this file, the sec_GetParam loading code reads the "protocol.portopencondition.enable" tag into that field. The combo-box display code shows it, the edit handler writes editValue.Text into it, and the apply path sends it back through sec_SetParam under the same tag. Another file does the same display, edit and set steps using newcontype. Everywhere else, field names follow the tag names, for example i_protocol_maxconnections_value for "protocol.maxconnections.value". This one field breaks the pattern, which is why there are comments saying "the tag name differs from the field name".

I'm renaming the field to i_protocol_portopencondition_enable instead of keeping the old name and improving the comments. Fixing the name removes the cause of the confusion, and the comments then have nothing left to explain. I'll delete them rather than reword them. Adding a second field or a property alias would leave two names for one value, so I'm not doing that. Behaviour should not change. The tag strings passed to sec_GetParam and sec_SetParam stay exactly "protocol.portopencondition.enable", so the library sees the same parameter, and the default stays 0.

The risk is a missed reference. Every use of the old name has to change in the same step: the struct declaration, the default initialisation, both UI files' display, edit and set paths, and this file's load path. A compile will catch any leftovers in C#, but I still need to check whether anything outside these files, such as serialization or reflection by field name, depends on the old name. A useful check is a round trip: load the parameter, show it, edit it, apply it, and confirm the same value reaches sec_SetParam under the unchanged tag.